The drag-and-drop vocabulary is vague. A drop position of Before, After or Center does not say what it is relative to, and it sits next to the Gong library's own relative-insert flags. Drag types named Tree and FilesystemItem do not say what the payload holds. One of them carries plain path strings even when the source was a filesystem view model or an OS file drop. Handler authors misread these. The position and drag-type names should say plainly what they mean, and the drop behaviour should stay the same.

The listener turns Gong's drop information into our own drag/drop description. It turns Gong's RelativeInsertPosition into our DropPosition flags and back again, one flag for one flag. It picks an adorner from the position: the highlight adorner when the centre flag is set, the insertion adorner for before or after, and none otherwise. When the payload holds tree record view models, it marks the drag as a tree drag. When the payload is filesystem view models, filesystem items, or an IDataObject with a FileDrop, it turns everything into a ReadOnlyArray of path strings and marks it as a filesystem-item drag.

The problem is naming, not behaviour. "Center" is a position on the target item, "Before" and "After" are relative to that same item, and "FilesystemItem" says nothing about the strings that handlers actually get. A handler author who switches on DragType.FilesystemItem could fairly expect IFilesystemItem objects in Dragging. In fact it always holds paths. So I am renaming the members to OnItem, BeforeItem and AfterItem, and to RecordTreeNodes and FilesystemPaths. Each name then states what it refers to or what the payload is.

I could leave the enums alone and add XML docs, or add aliases that share the old values. Docs do not help at the call site, where the name is all a reader sees. Aliases would leave two spellings for every value, and flag checks with HasFlag would quietly accept either. A clean rename lets the compiler find every use, which is what I want for a meaning-level change. The enum definitions live elsewhere and need updating too. Every drop handler that switches on DragType or tests DropPosition must follow. Whether any numeric values are persisted or serialized still needs a look, so I will keep the underlying values unchanged.

Inside this listener the logic stays exactly as it is, including the edge cases. The centre flag still wins when several flags are set. The comment above that check still uses the old words Center, Before and After, so I may reword it. The refinement for list targets still takes the item at InsertIndex only when InsertIndex <= list.Items.Count - 1 for a before-drop. For an after-drop it takes the item at InsertIndex - 1 only when InsertIndex - 1 >= 0. A drop at the very end of the list can therefore only resolve as an after-drop on the last item. When neither applies, DroppedOnto stays null and the fallback that follows runs as before. The COMException catch around clipboard access is untouched.

All three filesystem sources still share one drag type. View models with no path are still filtered out by WhereNotNull, so an empty path array is still possible. Only the view-model branch calls SetTreeItemDraggedFromCollection. The raw IFilesystemItem branch and the OS FileDrop branch do not, and I am keeping that unchanged.

Tests should pin down several things. ToDropPosition and ToRelativeInsertPosition must round-trip every combination of the three flags, including None. Adorner selection must give the highlight when OnItem is combined with BeforeItem or AfterItem, the insertion adorner for either edge alone, and null for None. Each payload kind must map to the expected drag type, and file drops must end up as path strings. The list refinement needs a test at index 0, at the last item, and one past the end.